When the browser is pointed at a brand and nothing narrower, such as a product line or sub-category, is chosen, it should show a landing page in place of the plain object list. When a narrower choice is made, the normal list should come back. After the list is cleared, the next request should load fresh rather than treating the old selection as still current.

Today LoadObjects takes the objects, drops hidden series, clears the search text, sorts by the user's sort mode and fills the list view starting at page 0. It always ends on that first page. The method that sets the current state records productType, productLine, the filter sub-category and the IDM filter. It does not record the sub-category itself as CurrentSanitarySubCategory, so a check on how narrow the selection is cannot see it. I set that property next to the filter one. After FillListView I ask whether the landing page applies. I switch to landing state when it applies, and also when the landing page is already shown and now has to be hidden. I refresh the landing control only when it is actually shown. That keeps the list filled underneath, so switching back costs nothing. Clearing the selection state up front would be the other route, but putting the decision at the point where objects are loaded covers every path that goes into LoadObjects.

ClearList already empties the object lists, stops the view thread and clears the tab pages. It keeps the current selection, though, so a later ShowObjects for the same brand probably sees the selection as unchanged and skips loading. Resetting the selection there fixes that. The helpers ShouldShowLandingPage, ApplyLandingState, RefreshLandingControl, ResetCurrentSelection and the landingShown field still need writing elsewhere. Tests should pin down three cases: a brand alone shows the landing page, choosing a product line or sub-category hides it, and ClearList followed by ShowObjects with the same arguments reloads.